When point picking on the main chart form ends, whether it is cancelled or finished, the dialog that started it is made enabled and topmost again. Under Mono it often stays hidden behind the main form instead. This happens with the polygon, query, loading, shape-list, modify and rectangular-section dialogs. The user then sees a disabled main window and has to hunt for the dialog that is waiting for input. After picking ends, whichever dialog started it should reappear above the main form, ready to use. This should hold on every path back, including the fallback that restores all open forms.

Today each branch of this handler returns control to a dialog in the same way. It disables the main form, sets `Me.TopMost = True`, sets the dialog's `TopMost = True`, and re-enables the dialog. Some branches also clear a text field or a shape list, or reset picking flags and marker colours. There are branches for Polygon__Shape, Stress_Query, Loading with Loads_Toolbox, Load__Shift, Delete_Shapes, Export_Shapes, Shape_Propz, Distance_Query, Angle_Query, Modify_Shapes, both Shape_Loading_Query cases, Query and Rectangular_Section. A fallback loop goes over `My.Application.OpenForms` and does the same for every form not named "MAD_Propz".

I think the problem is that setting TopMost is being relied on to raise the window, and it probably doesn't do that reliably. The main form is made topmost too, in the same breath. Once both are topmost, their order among topmost windows decides who is visible. If a dialog was already topmost, assigning True again is probably a no-op under Mono, so nothing restacks it. The main form can then end up above it. The fix is to explicitly raise each dialog with `BringToFront()` right after its TopMost assignment and before it is re-enabled. This puts it above the main form whatever its previous state was.

I considered other ways the code suggests. Dropping `Me.TopMost = True` would change behaviour I don't fully understand and might let other windows cover the main chart. Toggling TopMost off and on to force a restack is clumsy and may flicker. `Activate()` would also take focus, which is more than I need. `BringToFront()` is the smallest change and does only the raise I want. I'll put it in the same place in every branch so they stay uniform and easy to scan.

Edge cases: in the loading branch, both Loads_Toolbox and Loading are raised, toolbox first and then Loading. Loading therefore ends on top, with the toolbox next to it above the main form. This matches the intent of the existing comment there. In the fallback loop, raising each form in turn means the last one in OpenForms ends on top. That order is arbitrary, but it is no worse than today, and every dialog at least ends up above the main form. Raising a form that is not currently visible should be harmless, but I should check that the loop doesn't surface anything unexpected. The Shape_Loading_Query branches and the rectangular-section path get the same treatment.

The same pattern exists in the click handlers that hand control back after a point or shape is picked. There, Loading, Load__Shift, Shape_Propz, Shape_Loading_Query, Delete_Shapes, Modify_Shapes, Export_Shapes and Rectangular_Section are made topmost in the same way. In the chart-click code, Shape_Loading_Query and Polygon__Shape also need it. Those places need the same raise, or the problem simply moves from cancelling to completing a pick. Nearby, the click tooltip under Mono should be shown at the clicked location rather than with no position. The tests that read the tip text and check the chart's restored bounds after pan/zoom cancel need to follow those changes.

A test should pin down that after cancelling each kind of pick, the originating dialog is enabled and topmost again. If the harness can observe z-order, it should also check that the dialog sits above the main form. The fallback loop deserves its own case, where several dialogs are open and all of them come back enabled above the main form.